Trim the portal's tab and module-definition data holders. TabSettings carries TabName and TabOrder, and ModuleDefinitionItem carries ModuleDefId and DesktopSrc. These are copied or queried on every load but probably never read. They add clutter and extra database work. Keep only what callers actually use.

When the active tab is set up, the code sets TabIndex from the active index and copies TabId, TabName, TabOrder, AuthorizedRoles and AccessRights from the TabStripDetails into ActiveTab. TabName and TabOrder look like dead weight on TabSettings, so I drop both properties and their assignments. TabId, the role and access strings, and Modules stay as they are. In the companion cleanup, GetSingleModuleDefinition selects three columns but only FriendlyName seems to matter. There it shrinks to a single-column query that fills only FriendlyName.

I could leave the properties in place and simply stop filling them. That would leave readers with properties that silently stay empty, so I remove them outright and let the compiler point to any reader. Before finishing, I still need to search the pages and user controls for TabName or TabOrder on TabSettings. VB data-binding expressions such as Eval("TabName") would not fail at compile time, so a search is the only check. A test should confirm that ActiveTab still carries the right TabId, AuthorizedRoles and AccessRights for the selected index.